The portal notification interface has a garbled name, ICyleLioortalNotification, and that name has spread into handler names and enum names across many plugins. It should carry a clear portal name everywhere, so code that handles portal log-on and log-off reads plainly and is easy to find.

In this plugin, a FilteredNotificationHandler typed on ICyleLioortalNotification is registered with WithType("melnotro.dxp.portal"). PortalNotification takes that type, reads GetCode(), and forces a refresh of the available workspaces on code 0 or 6. The method already has a sensible name. Only the interface name is odd, and it is unclear where the name came from. The fix is a plain rename of the COM-visible interface to IPortalNotification. A type alias or an extra wrapper interface would keep both names alive and leave the confusion in place. The interface keeps its single GetCode() member. Its ComVisible and InterfaceType attributes probably need to stay as they are so that COM callers keep working.

Every use of the interface has to move together, or the build breaks: pattern matches, switch cases and handler parameters; handler method names, the notification-code enum and PortalEventCode are renamed along with them. Here, the registration and the method parameter both change, while the filter, the codes 0 and 6, and the refresh behaviour stay exactly the same. A build of all plugins, together with a search for the old name, should show that nothing is missed. A test should check that codes 0 and 6 still trigger the workspace refresh and that other codes are still ignored.